On a fresh install the settings menu shows the control scheme at level 1, but the first tap on the control buttons steps from 0 instead. Decreasing it does not land on 0 as the menu implies. The control setting should change from the level the menu displays, just as anti-aliasing does.

The garage settings test already checks that a fresh install shows anti-aliasing at the level the menu displays. The control scheme has a similar mismatch. The menu shows "SettingsCont1" when nothing is stored, so the display treats 1 as the default. But ControlPlus and ControlMinus read "upravlenie" from ObscuredPrefs without a default, which falls back to 0. The first decrement then stores -1 instead of 0, and the first increment stores 1, which looks like no change. I want both methods to read with a default of 1 so they agree with what the menu displays. I prefer that to writing an initial value at startup, which would touch install-time state just to fix two reads.

I'm widening the existing test rather than adding a new one, and renaming it to cover settings in general. After opening Settings it should assert the "SettingsCont1" label. Then it taps the control button at index 6, which is probably the one bound to ControlMinus. It should confirm the stored pref is 0 and the label reads "SettingsCont0". Separately, OnApplicationPause currently runs the leave-room path on resume as well as on pause. That needs an early return when pauseStatus is false, with a lobby test to match.